The abrasion model, the rim-fitting stone shape and the fragment grid placement each hard-code their own tuning numbers. These are the nominal pressure and speed, the wear rate, the stone's semi-axes and the grid size. Tuning any one of them means hunting through several files, and the copies can silently drift apart. Each value should be defined once and shared, with no change to current behaviour.

In ApplyAbrasion, pressure is normalized by a literal 0.4 N. Speed is divided by a literal 80 mm/s, clamped to 0.25..1.6 and raised to the 0.7 power. Wear uses a local k of 0.18. The same kind of duplication shows up elsewhere. Fragment grid mapping multiplies by 96 and 48 and clamps to 47 instead of using AbrasionField's own Width and Height. The spheroid fit hard-codes 0.035, 0.025 and 0.01 m. I want all of these to come from one place, so I'm pointing them at WorryStoneSpiritConfig, or at AbrasionField dimensions where the grid size is meant.

The config values must equal the current literals: P0 = 0.4, V0 = 80, Kw = 0.18, and the semi-axes unchanged. Otherwise outputs shift. The existing comment example still has to hold: 0.4 N, 80 mm/s, S-factor 1, hardness 1 and dt 0.02 give 0.0036 mm per cell. That makes a good test. The clamp bounds 0.25 and 1.6 stay inline. The fragment example (i = 3 landing at 12, 33) also holds only if Width stays 96 and Height 48, so a test should pin that too.